The CheckUSB window's code is noisier than it needs to be. The timer field and its setup spell out the full dispatcher timer namespace every time. Several spots store a value in a temporary only to use it once, or compare a bool to true. I want this tidied for readability, with no change in what the window does: message, polling, progress and driver check all behave as today.

The window keeps a timer that ticks every second. On each tick MyTimerMethod updates CountProgress and calls CheckUSBDriver. If that returns true, it stops the timer and shows MSG2. CheckUSBDriver just forwards MACHINE_ID to MainWindow.deviceIDCheck, but it first copies the result into a local. The tick handler does the same and then tests `ret == true`. The constructor builds strmsg only to assign it to MsgLabel.Content. The field and SetupTimer both write out System.Windows.Threading.DispatcherTimer in full. None of this is wrong. It is just clutter that makes a small class harder to scan.

I'll inline the temporaries, test the call result directly in the if, and refer to DispatcherTimer by its short name. I'm keeping CheckUSBDriver as a method rather than calling deviceIDCheck directly from the tick handler. It still gives the check a meaningful name, and it leaves room to handle MACHINE_ID_REMOVE1_VISTA later. The short type name only compiles if the file imports System.Windows.Threading, so I need to check the using directives and add that import if it is missing. There is no ambiguity risk to think about unless some other DispatcherTimer type is in scope, which is probably not the case. Order of evaluation and side effects stay the same, so no new tests are needed. A quick manual run should confirm the label text, the progress count and the stop-on-detect behaviour are unchanged.